The view-model contracts for items (low-stock alert lines, reorder point payloads, stock-change and batch results, sub-unit config requests) carry comments that point at internal tracking codes such as LD007, LD008, LD045, LD046 and LD052, and at a design document by file name. Readers of the public contract types cannot follow these references, and they add noise to the generated documentation. Clean up the comments so each one describes what the type or member is and does on its own terms, with no external tracking codes or document file names. Behaviour must not change.

This file defines plain data contracts for the items area: LowStockLine, ReorderPointView, SetReorderPointRequest, ReorderPointWriteResult, StockChangeResult, StockBatchOperation, StockBatchResult, SaveSubUnitRequest, DisableSubUnitRequest and SubUnitConfigResult. The XML doc summaries and line comments on many of these start with a code like "LD007:" or "LD052:", or contain one in the middle, as in "One op of a StockBatch body (LD008)". The LowStockLine summary also cites "reorder-points.html" as the source of the quote about the alert list being computed on the fly.

The problem is that these references only make sense to someone holding the tracking list or the design file. In a contract class that client code and generated docs expose, they read as unexplained jargon, and they go stale once the tracking system moves on. The useful part of every comment is already the text after the code. So the fix is to drop the prefix and keep the description, capitalising the first word where it now opens a doc summary or a full-line comment.

I considered rewriting the comments more substantially, or moving the tracking codes into a separate mapping, but neither is needed. The remaining sentences already explain intent well: tri-state outcomes mapped to specific HTTP statuses, create-or-replace semantics with LocationId null meaning item-level, the all-or-nothing batch rule with FailedIndex, and save-and-rebuild for sub-units. Changing only the reference tokens keeps the change small and easy to review. I keep the quoted phrase about the alert list, since it still states a real design constraint, but drop the file name from the parenthesis. The LD046 line comment on the vendor enrichment fields becomes "Enrichment:", which still groups VendorId, VendorName, IsPreferredVendor and VendorPartNumber as a unit. On Cost, the comment keeps its note that the value is null when unset or unparseable.

Edge cases are few. Only comments and XML doc text change. No type, member, default value (like IsActive = true on SetReorderPointRequest) or factory method is touched, so serialization and endpoint mapping stay exactly the same. I need to keep the XML doc tags well-formed so doc generation does not warn. The same tracking codes probably appear in other files such as the endpoint classes and services. They are outside the scope of this file's cleanup and would need a separate look if the aim is to remove them everywhere.

Nothing else in the project depends on comment text, so no other code has to change. If a docs site renders these summaries, it will pick up the cleaner text on the next build.

For testing, there is no behaviour to pin down. A build with XML documentation enabled should produce no new warnings, and the existing tests for the reorder point, stock change, stock batch and sub-unit endpoints should pass unchanged, which confirms that the contracts are untouched. A quick search of this file for "LD0" and ".html" should then come back empty.